When the destructible object breaks, its spawn code creates the loot drops and the explosion with "no rotation" spelled out as an Euler angle of zero. Other scripts that spawn objects (weapon impacts, enemy explosions) already write this as the identity rotation. The intent is harder to read here than it needs to be, and the style drifts between files. I want the spawning code to read the same way everywhere without changing how anything looks or behaves in game.

Today `Destructive` spawns up to three things when it breaks. If `hasDrop` is set, `dropObject` appears at `lootPoint`. If `hasTwoDrop` is set, `twoDropObject` appears at `lootPointTwo`. If `hasExplosion` is set, `explosionObject` appears at the object's own position. Each loot spawn keeps the loot point's height and is jittered by `Random.Range(-0.1f, 0.1f)` in x and z. All three pass `Quaternion.Euler(0, 0, 0)` as the rotation. That value is the identity rotation, so writing `Quaternion.identity` states the intent directly and matches the `Instantiate` calls in `Weapon` and `EnemyController`. I am not adding a cached rotation field or a helper, because the engine already provides the constant and a wrapper would only add indirection. Positions, jitter, and the conditions stay exactly as they are.

The `fixRotation` path is unaffected. When it is set, each spawned object calls `LookAt` toward the `PlayerController`'s transform and overwrites the starting rotation anyway. When it is off, the objects keep the default orientation, just as before. The same tidy-up fits the other spawn sites in the project: dropping `Instantiate` results that are never used, removing position assignments that repeat the spawn point, and removing the duplicated `!isDeath` check in `Officer`. A test should check three things: with `fixRotation` off, the spawned loot and explosion have identity rotation; loot x and z stay within 0.1 of the loot point while y matches it exactly; and with `fixRotation` on, each object faces the player.